The client's boost and item kind references no longer match the current shared definitions, so the build breaks. The hero's energy maximum is also read under several different names in different screens. Every usage should point at the current kinds so energy and VIP point displays keep working.

Right now EnergyFillProgress divides Energy.Count by the boost value for BoostKind.EnergyMaxValue. Other screens read the same cap as EnergyCap or EnergyLimit. The inventory-delta loop treats ItemKind.VipCurrency like a resource, so its change gets reported together with resources. The enum members have probably been renamed in the shared definitions, and the old names no longer resolve. I will point this file at the hero energy maximum kind and at VipPoints. Other files get the same renames, including the timer, campaign status, march and building kinds. I prefer this to adding aliases for the old names, because aliases would keep three names for one concept.

Behaviour must not change. The fill ratio is still count over cap, and the division by a zero cap is left as it is. The VIP points item must still go through the same delta branch, which runs before ApplyChange stores the new items. A test should pin two things: the fill progress equals energy count divided by the hero energy maximum boost, and a VIP points delta is reported like a resource change.